Validating the default group throws a null reference exception when the page has no default-group parameter at all. That happens both when the folder page has no rows and in the normal validation path. Pages without that parameter should validate quietly and not crash the conversion.

Right now the method writes noneStr into defaultGroupParam.Value when folderTableParam.RowParams is empty. Otherwise it reads defaultGroupParam.Value to check it against the folder's values and the group aliases. Both paths assume defaultGroupParam exists. It is probably looked up earlier in the method and can come back null when a page does not carry that parameter, so both paths dereference null. I still need to check how it is fetched.

I'll guard each use rather than return early at the top. The folder row walk and the building of values and groupAliases between the two uses may still matter, and an early return would skip them. So the empty-rows branch sets the value only when the parameter exists and still returns. The containment check short-circuits on null before reading Value. Tests should cover a missing parameter with empty rows, a missing parameter with rows, and the existing reset-to-None case for an alias that is not in the group table.